In these registration dialog tests, the DltId test cannot use the shared helper that opens a dialog from the "Registrar" menu, types a code and presses Registrar. That helper can only read one label, and this test needs the status label together with the serial number text box. So the test repeats the whole open, fill and click sequence by hand. I want one helper that all three tests (DltId, DltId Server, Tickets Restaurant) can use, whatever each dialog needs to read, so the steps live in one place. The expected values and messages must stay exactly the same.

Today `Register` takes a menu item, a label name, a text box name and a code. Inside the `Menu("Registrar", item, ...)` callback it reads `Ui.Get<Label>(dialog, label).Text`, writes the code into the named `TextBox` and calls `PerformClick` on `m_btRegistrar`. The captured text is handed back through `shown`, and the collected messages are returned. The DltId Server and Tickets Restaurant tests use it as is. The DltId test needs `m_lbStatus` joined with "|" and the `m_edNumSerie` text box. A single label name cannot express that, so the test builds its own callback that copies the fill and click steps. The duplication comes from the helper deciding what to read.

My fix is to let the caller decide. `Register` will take a `Func<Form, string>` and call it on the dialog where it now reads the label. I thought about passing a list of label names instead, or adding an overload. But the serial comes from a `TextBox`, not a `Label`, and a list of names would also need a rule for joining them. A delegate avoids both problems. To keep the single-label callers short, I'll add a small static `Label(dialog, name)` that returns the label's text. The DltId test becomes one `Register` call whose reader joins `Label(dialog, "m_lbStatus")`, "|" and the serial box text. The other two tests pass `dialog => Label(dialog, ...)` with their existing label names. `Func` needs `using System`. I also need to check that the value `Menu` hands its callback can be passed where a `Form` is expected. If its callback parameter is typed more narrowly or differently, the signature has to follow it.

Nothing in the behaviour should move. The same code goes into the same box, the same button is clicked, and the out value is still set from what was read inside the callback. The DltId test has two cases, "ABC-123" and an empty string. Both now go through the helper, and the empty case must still reach the click and yield the same single message.

The tests should keep pinning exactly what they pin now. For DltId that is "Producto No Registrado|STUB-0001" and a message list equal to just `Refused`. For DltId Server it is the status text "Producto No Registrado". For Tickets Restaurant it is the credits text "0". Each expects exactly the one `Refused` message. If all of these pass unchanged after the refactor, the shared helper is doing what each hand-written path did.